The database helper only passes named parameters when it runs a stored procedure. Plain SQL queries loaded through Get_Tabledata, and the query behind Get_Tabeldata_for_Update, ignore any parameters registered with add_sp_param. Callers therefore have to splice IDs and names into the SQL text and escape quotes by hand. Registered parameters should be bound for every kind of query, so callers can write @Name placeholders instead.

Today Get_Tabledata fills command.Parameters from sp_params, falling back to SP_Parameters, only inside the stored-procedure branch. When is_SQL_String is set, the command text is just Tablename with nothing bound. Get_Tabeldata_for_Update builds a SqlDataAdapter straight from Tablename and never looks at SP_Parameters. A query such as "where id=@ID" would fail there. So controllers concatenate values and, for strings like Mutierer, double the apostrophes themselves.

I'll move the parameter loop out of the stored-procedure branch so it runs after the command text is set, whatever the path. In the update method I'll add SP_Parameters to dadaten.SelectCommand before Fill. Doing it in the helper, not in each caller, keeps add_sp_param as the single way to pass values. Parameters stay VarChar, so numeric comparisons like id=@ID rely on SQL Server converting them. I still need to check how a null value such as Mutierer ends up in Paramvalue. The controllers building "where id=" + ID then switch to add_sp_param with placeholders. Tests should cover a plain-SQL lookup and an update-by-ID through parameters, including a name containing an apostrophe.